Refreshing a type schedule sheet drops rows for elements whose data fields are all empty. For example, a lining with no type comments disappears after refresh. Every element should keep exactly one row, so that refresh doesn't silently lose elements the table is meant to list.

In the table data code, IsValueColumn counts a column as a value column only when it is data-linked and not the key. A row whose non-key fields are all empty therefore looks like it has no values. That is probably why the refresh treats it as blank and drops it, possibly also confusing it with the table end. Lining 90 has no type comments, so its row holds only its key, and that row vanishes. The simplest fix is to let the key count as a value column too, so that any row with a key is kept. I should still check the other callers of IsValueColumn, since they will now see the key column as well. Writing back into a key cell in particular needs a look.

The test builds a Walls type schedule with just Type Comments. It refreshes the current sheet and asserts that no messages come back. It then asserts that the sheet's cells split on line feeds into exactly 3 lines, which pins down one row per element with none lost.